This form leaks GDI resources each time it sets up its title icon and its rounded popup panel. Today the icon file is opened and never released, so the file stays locked. Any previous icon bitmap on the title label is dropped without being freed. Each time the popup region is rebuilt, a new native region handle is left behind. If the form is opened often, or the popup is resized often, GDI handles pile up and the app can fail. Nothing visible should change: same 48×48 icon, same rounded corners.

Right now the title setup calls Image.FromFile on icon_sediaan.png and keeps the result in a local. It never disposes it. A GDI+ image loaded that way keeps the file open until it is finalized. The code then assigns a scaled 48×48 Bitmap to lblTitle.Image and leaves whatever image the label had before undisposed. The popup code passes the handle from CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region data into a managed Region but does not take ownership of the HRGN. So every call orphans one native region object.

For the icon, I'll wrap the loaded image in a using block. The new Bitmap(original, size) constructor draws into a fresh bitmap, so the source can go once that copy exists. I'll capture the label's old image first, assign the new one, then dispose the old one. That order means the label never points at a disposed image. Null is the normal first-time case, so it needs a guard. The surrounding empty catch stays as it is, so a bad file still just leaves a text-only title. I'm not reusing the scaled bitmap or caching it. Freeing what we replace is simpler and keeps the behaviour the same.

For the region, I'll hold the handle in a local, build the Region from it, then call DeleteObject on it. That needs a new Gdi32 DllImport next to the existing CreateRoundRectRgn. The old Region assigned to pnlPopupContainer.Region is probably also worth a look later, but that is separate from the native handle leak.

A test should open the form repeatedly and resize the popup while watching the process's GDI object count; it should stay flat. It should also check that the icon file can be deleted or overwritten while the form is open.